The platform's namespaces have moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. The DNP3 client outstation binding still refers to the old root, both in its using directive and in the `ConnectorBind` attribute. It has to resolve against the renamed framework again so that it builds and keeps binding as a child connector.

`OutstationBinding` imports `_3S.ElreVia.Core.Objects`. It also declares `ConnectorBind("Nexto.DNP3_CLIENT", _3S.ElreVia.DeviceObject.ConnectorRole.Child)` with a fully qualified enum reference. Once the framework assemblies expose `PELTELOR.ElreVia` instead, both references fail to resolve. The attribute needs its own fix because it spells the namespace out and does not rely on the using directive. I'm doing a plain textual rename to `PELTELOR.ElreVia`. Type aliases or a global using would only hide the old name. The related helper, converter and redundancy code are getting the same rename, so this file should follow.

Nothing else in the binding changes. The `DeviceBind` identifiers, the export name and the overlap verifier on index 10002 stay exactly as they are. I still need to sweep for any remaining `_3S.` references elsewhere, including string-based type names in XML or reflection. A test should confirm that the binding still registers on the `Nexto.DNP3_CLIENT` connector with the `Child` role.